The letter meshes are built but never finished. The vertex positions for each letter get collected, but no geometry ever reaches the GPU and nothing is stored in Meshes. As a result no letter can be drawn. Each letter should end up with a usable, registered mesh.

Right now the loop walks each letter's outline. For every point it appends two VertexPositionColor entries to a list: one at height 0 and one at height 1, both white. After that the list is simply dropped. The mesh object never gets a vertex buffer or a vertex count, and it is never added to the Meshes dictionary under its letter. Probably any later lookup by letter finds nothing.

My fix happens after the loop. When the list holds vertices, I create a VertexBuffer on Core.Instance.GraphicsDevice sized to list.Count, fill it from the list, and set NumVertices to match. A letter with no points gets no buffer, because a buffer with zero vertices is probably not allowed. That letter is still added to Meshes, so the entry exists. The draw code will still need a look, to make sure it skips a mesh with no buffer. Meshes.Add will throw if the same letter appears twice, so the source data has to contain no duplicate letters. A test should check that every letter is registered and that NumVertices equals twice the number of points.